Messages sent over the web socket connections (both the per-user connection and the monitoring API connection) are handled wrongly when they are longer than 4 KB. Each receive is handed to request processing on its own, so a long message is processed as several broken fragments instead of one request. Every incoming message, however long, should reach request processing once, whole. Also, when the monitoring API connection fails, the error is silently swallowed, which makes problems there impossible to diagnose. Those failures should be reported.

Both receive loops read into a fixed 4 KB buffer and call WebSocketProcess.ProcessRequest with buffer and result.Count after every ReceiveAsync. They never look at result.EndOfMessage. A message longer than the buffer therefore arrives over several receives, and each fragment is processed as if it were a complete request. The comment above the buffer even describes this behaviour. For anything structured, such as a serialized request, the fragments are probably unparseable or misread. The monitoring loop's catch block is also empty, so any exception there disappears without a trace.

I want to gather fragments until EndOfMessage and then process the whole message once. I keep a running count of bytes received for the current message. Each following ReceiveAsync targets the free tail of the buffer, from count to buffer.Length, so fragments land contiguously. When EndOfMessage is set, I call ProcessRequest with the accumulated count and reset count to zero. If a partial message fills the buffer exactly, I double it with Array.Resize before the next receive, so the segment passed to ReceiveAsync is never empty. I could have accumulated into a MemoryStream or a list of chunks instead. Growing the existing byte array keeps ProcessRequest's buffer-plus-length signature unchanged, and it avoids copying when a message fits, which is the common case. Simply enlarging the fixed buffer would only move the limit.

Some edge cases need care. A message of exactly 4096 bytes may come as one full receive with EndOfMessage set. Then count resets before the size check, so no resize happens. If the close frame arrives while a message is only partly received, the loop ends and the partial data is dropped, which seems right. Once grown, the buffer keeps its larger size for the rest of the connection. That is fine, because count is reset per message and only the first count bytes are passed on. Both loops need the identical change. For the monitoring path, I will make the catch take the exception and log its message and stack trace through Utils.PrintError, so failures there become visible.

A test should send a single text message well over 4 KB and assert that ProcessRequest receives it once, with the full length and the exact content. It should also cover a message of exactly the buffer size, one large enough to force more than one doubling, and several small messages back to back. Those checks confirm the count reset and that ordinary traffic still goes through one request per message.